Several methods in the packet-sending class use local variable names that say nothing about what they hold, or look like typos. In the three encrypted-push methods the encrypted value is just called `a`, and in the login path the hashed password is `mdgPwd`. This makes the packet and login code harder to read and review. I'd like these locals given descriptive names, consistent with similar cleanups going on elsewhere in the client. Nothing sent over the wire, and nothing about login or encryption behaviour, should change.

Today `PushCryptLong`, `PushCryptInt` and `PushCryptString` all follow one shape. Each encrypts its input with `Cryptop.Encrypt` and the key from `UserDataManager`, and stores the result in a local named `a`. When `mEncryptType` equals 1, it adds a hash number built from the key string joined with that local, then adds the local itself to `mSendPacketDataList`. In the login method, the branch that sends `LOGIN_PLAT_BY_TYPE_WITH_PWD` passes the password through `Md5.GetMd5Str` into a local called `mdgPwd`, which is sent along with the account name, platform id, runtime platform and version.

There is no bug here, only names that slow a reader down. `a` tells you nothing, and you have to look back to see it is the encrypted text and not the raw value. `mdgPwd` reads like a misspelling of md5, so a reviewer might wonder whether it is a different value. I'll rename them `encryptStr` and `md5Pwd`. Those names say what the value is, and they match the `Md5.GetMd5Str` call that produces it.

I'm keeping this to a pure rename. The three push methods are nearly identical, and folding them into one helper would be tempting. But that would change structure in code that builds wire packets, and the goal here is readability with no change in behaviour. The stray semicolon after each `if` block is harmless, and I'll leave it too. Each rename has to cover every use inside its method. In the push methods that is three places: the hash input, the list add, and the declaration. The order of adds to `mSendPacketDataList` must stay the same, hash first and then the encrypted value, because the receiving side probably depends on that order. Neither new name should clash with a field of the class. It is worth a quick check that nothing named `encryptStr` or `md5Pwd` already exists at class level that the locals would shadow.

Other files get the same treatment. In `PlatVersionCodeManager.ChangePlatVersionCode`, the runtime platform read from the stream is called `tAndroid` even though it can be any platform. In `SendPacketWrap`, `num`, `sendPacket2` and `sockCmdID2` can become `count`, `sendPacket` and `sockCmdID`, since each branch has its own scope. `TextTipsManager.i` becomes `showCount`. In `CheckAssets` the path local really holds `temporaryCachePath`. Its field `mLableDescFunc` actually stores `LobbyDataManager.GetSendTime`, so it becomes `mSendTimeFunc`. That name is shared, so `GlobalModule`'s field of the same name needs the matching rename, and so does the hot-update test that calls it.

For testing, the point to pin down is that packet contents do not change. The same inputs and key should give the same sequence in `mSendPacketDataList` for each encrypt type. The hashed-password login call should pass the same arguments. The existing hot-update test should still return -1 through the renamed send-time function.